Every class obtains its static logger through a factory method on the logging helper `_x___x_xx___x____x_xxx__` whose name is meaningless. This makes call sites hard to read and search. Callers should use a clear, conventional `GetLogger` name, consistently across the codebase.

Right now this class initializes its static readonly `Log` field by calling `__x_x____xxxx____xx__xx_` on `_x___x_xx___x____x_xxx__`. It passes in the result of `DecodeString` applied to two literal arguments. The call itself is fine. The problem is that the method name says nothing about its job, which is to hand back an `ILogger` for a given name. Anyone reading the field or searching for logger creation has to guess. I want the helper's factory to be called `GetLogger`, and I want every caller to use that name. I'm keeping the argument expression and the field type exactly as they are, so the logger name passed in doesn't change.

The same pattern appears in many classes: `ImageLoader`, `AssetResources`, `UserAvatarProvider`, `SwatchLabelImage`, a static constructor that assigns `Log`, and others. Some use the fully qualified form and some the short form. The method declaration and every call site must change in one step, or the build breaks. Any other references, such as reflection or docs, probably need checking too. A test only needs to confirm the project compiles and that loggers still get created under the same names as before.